Asset bundle names such as "chef_icons_bundle" and "chef_poses_bundle" are written out as raw strings at every fetch, load and unload site. A single typo silently fetches from a bundle that does not exist. The bundle names should be defined once and referenced everywhere by name, so mistakes surface at compile time.

In this file the chef selection flow calls assetManager.FetchAssets<Sprite> twice with literal bundle names. The first call passes "chef_icons_bundle" with chefIconIds to build the inventory icons. The second passes "chef_poses_bundle" with chefPoseIds and the flags true, true, and its result is stored in _posesSprites. The same literals, along with "ingredients_bundle", "dishes_bundle", "quiz_trivia_bundle", "quiz_scene_bundle", "quiz_list_bundle" and "postcards_bundle", are repeated across the quiz, reward, postcard and scene-switching code. Some of that code passes a single name and some passes a string array. A misspelled name probably only fails at runtime, when the bundle cannot be found.

I'll reference shared string constants on a BundleType class instead of using an enum. Call sites build string arrays such as new[] { ... }, and FetchAssets, FetchAsset, LoadRecordsFromFile, LoadAllRecordsFromFile and UnloadAssetBundle already take strings, so no signatures need to change. Each constant must hold exactly the old literal, because bundle lookup is probably by name. It is worth checking that every call site across the project is converted, including the unload calls in the scene switchers. A test should pin each constant's value to its current string.